The dock map exposes its map helper under the name `ElbeLor`, which is unclear and says nothing about what the member does. That helper is the object that owns the GMap control, selection state and overlays. The member is being renamed to `MapHelper` across the host and the plugins that reach through it. This photo camera plugin still refers to the old name and needs to keep working after the rename, with its footprint overlay behaving as before.

In this plugin, the photo footprint overlay reaches the map control through `MainView._dockMap.ElbeLor.MapControl` in three places. The first is the `MainMap.HandleCreated` handler. It inserts `photoFootprintOverlay` at index 0 behind a `Contains` guard, so the overlay lies beneath the others and a recreated handle does not add it twice. The other two are the clear and add footprint paths. Each one takes the control as `footprintMap` and calls `BeginInvoke` if `IsHandleCreated`, or otherwise runs the delegate directly. The host is renaming `ElbeLor` to `MapHelper`, and the SORA, radio link and simulator plugins are changing the same way. Every use here has to follow, or the plugin stops compiling.

I'm treating this as a pure rename. The index 0 insert, the `Contains` check and the handle-created dispatch stay exactly as they are. I'll keep the plugin on the same access path rather than switching it to `MainMap` directly, even though the handler already subscribes through `MainMap`. Whether the two refer to the same control still needs a look, and changing the route here would go beyond the rename. It's worth searching the plugin for any leftover `ElbeLor` reference. The check afterwards is the build, plus confirming that footprints still appear beneath the other overlays and clear correctly.